Synchronising a database with another location has no test coverage. Nothing checks how a sync location validates its name and path, which steps a sync with a folder runs and in what order, or how the database settings, table settings, forms and views are reconciled between the two sides. I want tests that pin down what these parts do today, including exactly where a run currently stops with an exception. That way any later change to sync behaviour shows up as a visible, deliberate difference and not as a silent one.

Today the sync code is covered only indirectly, if at all. I will add a test class next to the existing one that opens a free port. It creates its own temporary root named after a fresh GUID, with a "local" and a "remote" folder. It deletes that root recursively in Dispose, so the tests never touch each other's files or leave data behind. A small helper builds each side's database file path, and a stub IEditPermission whose CanEdit is false lets me call Synchronise without wiring up real permissions.

For SyncLocation I want the constructor contract pinned. A blank name or a blank path must throw ReportDisabledException, so a theory with " " in each position covers both. The name is trimmed: " Laptop " becomes "Laptop". Exactly 100 characters is accepted and 101 throws. That boundary is the one most likely to drift, so both sides of it get tested.

For DatabaseSynchroniser I build a location whose path points at a folder's database file. I write a header line into that file: a string from the string table (id 43601), then a separator and a fresh GUID. The Steps list is the first thing to assert. For this location it runs MergeRemoteIntoLocal, LoadRemote, MergeLocalIntoRemote, SynchroniseTableSettings, SynchroniseViews and ReloadLocal, in that order, with no download step. I am not fully sure which of the four boolean flags drives which settings step, so I assert the whole sequence and not one flag at a time. When I run Synchronise, the progress callback sees only MergeRemoteIntoLocal before a FormatException surfaces. The database id's GUID format comes from string table entry 8457, and parsing the header fails there. I record that as where the run stops today, so any change to the header handling is noticed, not assumed.

DatabaseSettingsSynchroniser gets two FileStores in append mode. With settings written only on the remote side, Synchronise returns 1, the local side ends up with exactly the same text, and progress is reported once, at 100. A second run returns 0, because two sides without a last-saved date count as equal and nothing is copied. Once I write a LastSavedAttribute date on the local side, the comparison parses that date in the settings' culture. The culture's name comes from string table entry 3052 and does not resolve, so the call throws CultureNotFoundException. The test pins that outcome as the current behaviour.

TableSettingsSynchroniser, FormSynchroniser and ViewSynchroniser build file names from the table id, formatted in that same culture. So given a single table GUID and two fresh stores, each of them throws CultureNotFoundException straight away. One test covers all three, because they share that cause.

Beyond the new class, the file needs System.Globalization for CultureNotFoundException and System.Linq for the Select over Steps. UTF8Encoding needs System.Text, which the file probably imports already; I still need to check that. The DatabaseContext in the first test is disposed at the end, and the stores are wrapped in using blocks. No production code changes. The tests only record the current contract, so a later fix to the culture or GUID handling will make them fail and force a conscious update.